The test scene for the endless-runner game only spawns rushers and pickups, so the helicopter, the armed zombie and the lamp pole can't be exercised at all. Nothing in a run fires rockets at the player. I want the second level module to bring in a helicopter that flies its waypoints and fires missiles, an armed zombie that spots the player and shoots, and a lamp pole. The helicopter should be grabbable and take stickers in the bonus game like the rusher does. Player damage should be visible in the log, so we can check that these enemies actually hurt the player.

Right now the scene builder sets up the managers and the rusher and pickup prefabs, each with its own pool. It then builds the level modules, and only the first module gets a spawn list, with a rusher spawn and a pickup spawn. The sticker sound is built inline: a RandomSFX, then one AudioSource, then a clip from SceneKit.Sound. The Spawn helper always adds a plain INFSpawn. So there is no way to place a spawn subclass that carries extra settings, and the second module has nothing to put into play.

The new enemies follow the rusher pattern. Each one is a prefab under the prefabs object, gets its pool-link component and a collider from Body, and is registered with the pool manager under a pool name. The helicopter needs INFEnemyAppache and INFWaypointControlled, wired to each other through movementController and rocketGuy. It gets a range, a cooldown, two missile points and a RocketLaunch sound. It is made grabbable through the existing Grabbable helper and put on the Stickable layer, with an INFCZ2StickerHit pointing at StickerPool. That matches how the rusher takes stickers in bonus game two.

The armed zombie needs an animation with an Idle loop and a Shoot clip, a fire point, a muzzle flare and the name of the rocket pool. "RocketPool" has to match a pool that is probably set up elsewhere in this builder; I'll check that. The lamp pole is simpler: its pool link, INFLampPole, and a static-looking body.

Two small helpers fall out of this. A Point helper makes a named child at a local position, which I need for missile points, the fire point and the helicopter's waypoints. An Sfx helper builds a RandomSFX with one AudioSource and a clip. Once Sfx exists I'll use it for the sticker sound too, rather than keeping a second copy of the same three steps. For the zombie, the spawn itself carries shots, cooldown and spotDistance, so the spawn type has to be INFSpawnZombieArmed. I could add another one-off helper for that. I'd rather make Spawn generic with a T : INFSpawn constraint and keep the old non-generic signature forwarding to it, so existing callers stay unchanged. The helicopter's waypoints go on its spawn as children of the spawn object. That way they move with the module.

INFPlayer should log "Player hit for " plus the damage just before it removes health. The log only fires on the path where damage actually lands, after the cooldown check, so the count matches real hits. Adding prefabs and pools to the scene probably shifts how the bonus-game tests behave. Their timing arguments and the sticker touch position will need rechecking against the new scene rather than assuming they still hold.

The new test should start a run with no rusher and wait until the second module's helicopter is drawn from AppachePool. It should then assert three "Player hit for 10" lines, health below 0.75, and that the helicopter has moved from where it started. After a longer wait the helicopter should be back in its pool, and the whole run should raise no exceptions. That pins down spawning, firing from both enemies, real health loss, waypoint flight and return to the pool.